Throughout the game's drawing code, text and block colours are passed to TextColor, panelline and block as bare numbers such as 0, 4, 8, 12 and 15. A reader cannot tell what colour a call produces without memorising the console palette, and a wrong digit is hard to spot in review. I want every colour in the map, panel, window and location screens written by its palette name instead. What appears on screen must stay exactly the same. The point is only to make the drawing code readable and easier to change correctly.

In this file, rect starts with TextColor(0) and block resets to TextColor(15) before it writes a label. closepage uses TextColor(4), drawplayer uses 15, and the panel lines pass 12, 0, 8 and 15 as the colour argument to panelline. The map buildings call block with 1, 6, 4, 5, 8 and 7. The same pattern repeats in other files. The home and shop screens, police and finish markers, gamewindow, setproc, coordin and the villager drawing all hand raw integers to TextColor. None of this is wrong as behaviour. The problem is that "8" means nothing at a glance.

The CRT unit already exposes named colour constants, and the other files reach them as CRT.CRT.Blue, CRT.CRT.Red and so on. So I can map each number to its standard CRT name: 0 Black, 1 Blue, 4 Red, 5 Magenta, 6 Brown, 7 LightGray, 8 DarkGray, 12 LightRed, 15 White. In files that call TextColor unqualified, the bare names should resolve the same way the unqualified TextColor does, probably through a static import of CRT. In the files that already qualify every call, I'll keep writing CRT.CRT.Name to stay consistent. I could add a local enum or my own constants instead, but that would duplicate what CRT provides and need conversions at every call. Reusing the library names keeps the signatures of block and panelline as int and changes no types.

I need to keep the scope honest. The water blocks at the top of the map still pass 9 as their colour. I'll leave those for now and only convert the calls I'm touching, so nothing else shifts. The panelline width arguments, 12 and 29, are not colours and must stay numeric. The same goes for the coordinates passed to GotoXY and the block bounds, which look similar in a long argument list. That is the main place a careless edit could go wrong.

Every substitution has to keep the exact integer value. Mixing up Red (4) and LightRed (12), or Brown (6) and Yellow (14), would silently recolour the house or the bank. I'll check each mapping against the CRT definitions rather than trusting memory. Also, once the names resolve, block and panelline still receive the same ints, so the caller-visible behaviour is unchanged.

There is little to unit-test in console drawing. The useful check is a visual comparison before and after on the map, panel, home, shop and help screens. All colours should be identical, especially the police marker, the blinking finish dollar, the red hearts line and the black panel text. Compilation itself also proves that every name resolves in each file.